The language and preset loaders copy each resource name into an extra local before capturing it in the lazy-read lambda. This implies a closure hazard that doesn't exist for foreach loops. I want the redundant copies gone, with identical loading behaviour.

Today the language loop walks the assembly's manifest resource names. It skips anything that isn't a "SignLink.Lang.*.txt" resource and copies the name into a local called resource. It then registers the trimmed language name with Kit.Lang.Add, along with a lambda that opens and reads that resource only when asked. The copy is the old idiom for a closure over a shared loop variable. Since C# 5, though, a foreach iteration variable is fresh on each pass, so capturing name directly gives each lambda its own value. The preset loader has the same extra local, resource = r, plus a comment defending it. I'll drop both rather than keep them "just in case", because they mislead readers about the loop's semantics.

One thing needs checking first. Both loops must really be foreach loops; r is probably one, but I'll verify. If either were a for loop with a shared counter-derived variable, capturing it directly would break things, since every lambda would see the same value. The project must also build with C# 5 or later, which I still need to confirm. A test should register at least two languages and invoke each stored reader. Each one must return its own resource's text, not the last one's. A similar check should confirm that presets read their own files through ReadText.